On the phone, the local database does not land in the app's own data folder. Its location comes from a desktop-style special folder, or from an environment variable that has no meaning on a device. The database file should always live in the platform's app data directory, so the location is predictable and stays the same across Android and iOS.

Right now the parameterless PhoneDatabase constructor builds its path from DataFolder(). That helper reads the CALVETIX_DATA environment variable. When the variable is empty it falls back to Environment.SpecialFolder.LocalApplicationData, then calls Directory.CreateDirectory on whichever folder it chose. On mobile, LocalApplicationData does not reliably map to the sandboxed app data location, and the environment variable override does not fit a phone app. Xamarin.Essentials already gives us FileSystem.AppDataDirectory, the platform-correct per-app folder. I'll build the path from that, combined with "CalveTix.db3", and delete DataFolder entirely rather than keep the env-var override as a fallback. I also need to add the Xamarin.Essentials using and trim the class summary so it no longer mentions CALVETIX_DATA.

The constructor that takes a databasePath stays as it is. Tests or tools that need a different location can still pass an explicit path, so nothing is lost by dropping the environment variable. The old helper created the directory, and the new code doesn't. I'm assuming AppDataDirectory already exists on the device; that is probably true, but it's worth confirming. I should also check that Xamarin.Essentials is referenced by this project and whether anything else sets or reads CALVETIX_DATA. The check I most want is that a default-constructed PhoneDatabase opens under FileSystem.AppDataDirectory. It is hard to unit test off-device, so a device run that creates the tables and reads them back is the practical check.